The UI tests only check the happy paths of connecting and of the J5 address/baud save. Nothing confirms that the app refuses a UDP connect with an empty local address, refuses a non-numeric upload start address, or writes nothing when the baud box is empty. We want tests that pin these refusals down, so a bad input can't quietly open a link or corrupt device registers.

The connection test connects over UDP and checks the good cases, then hits the finally block. The J5 test connects a serial device, waits for the read, and goes straight to setting a new address and baud. I'll extend both. After the UDP checks, I call DeviceHost.Disconnect() and clear com_net_local_addr through UiHost.Ui, since the control must be touched on the UI thread. Then I click btn_con and wait on a StatusLog for L("lb_status_input_ip"). Finally I assert UtilParam.CONSTATUS is 0, so the refusal really leaves the link closed and doesn't just show a message.

For J5, I first save the current txt_auto_upload_start_addr text. I set it to "x", click update_baudrate_btn_lang, and expect lb_status_upload_start_addr_out_range. Then I restore the saved address and empty com_baudrate_set, which should give lb_status_set_failed. A status message alone doesn't prove nothing was written. So I read six holding registers from 256 and require them to still equal 1, 0, 96, 8, 0, 1, which I take to be the device's starting values. I also wait until UtilParam.is_working returns to 0, so the save step that follows doesn't start while the app thinks it is still busy.